Iterating an object sequence twice gives wrong results today. The sequence is its own enumerator, so a second foreach, or a ToList call after an earlier loop, resumes from wherever the last loop stopped and often yields nothing. foreach may also dispose the sequence itself. Every foreach and every ToList call should start from the first object, and the sequence should stay usable after a loop ends.

Right now ObjectSequenceBase<T> implements both IEnumerable<T> and IEnumerator<T>. Both GetEnumerator overloads return `this`. The position is cleared only by Reset, and GetEnumerator and Dispose never call it. So once one loop has run to the end, the next loop's first MoveNext starts from the exhausted position. ToList even carries a comment saying it collects from the shared current position onward. foreach also calls Dispose on the enumerator it gets, and here that enumerator is the sequence object itself.

I'll make the generic GetEnumerator an iterator method: call Reset, then yield Current while MoveNext succeeds. The non-generic overload just delegates to it. foreach then disposes the compiler-generated iterator rather than the sequence. Because the iterator has no finally block, disposing it does nothing to the underlying object. The Reset runs on the first MoveNext of the iterator, not when GetEnumerator is called, but a loop notices no difference. I'm keeping the IEnumerator<T> members in place, since subclasses probably implement MoveNext, Current and Reset against native state, and dropping them would break those subclasses. Position is still shared, so loops nested over the same sequence interfere with each other, and I'll note that in the class summary.

ToList needs no code change, only its stale comment removed. Tests should check three things. Two consecutive foreach loops yield the same objects. ToList after a partial loop returns everything. The sequence is not disposed after a loop completes or breaks early.